The minimum and maximum password length properties on the password box validate their lower bound against a bare literal, while their upper bound already refers to a named limit on the password box. I want both bounds to come from the password box's own definitions, so the rules stay consistent and readable if the limits change.

Today `MinimumLength` and `MaximumLength` each carry `NumberAboveRule(-1)` and `NumberBelowRule(SilverPasswordBox.Maximum_Length)`. The upper bound is tied to the control. The lower bound is a magic number copied onto both properties, so it can quietly drift from whatever floor the password box itself enforces. Attribute arguments must be compile-time constants. So the clean fix is a constant on `SilverPasswordBox`, `Minimum_Length`, matching the existing `Maximum_Length`, and I pass it to both rules.

I need to make sure `Minimum_Length` keeps the effective floor that -1 gave. Otherwise a length that was accepted before, probably zero, could start being rejected. Whether "above" is strict has to be checked in the rule itself. The setters, or any other code that compares lengths against the same literal, still need a look so everything uses the one constant. These rules do not check that the minimum stays at or below the maximum. A test should pin down that values at the floor and just above it are accepted or rejected exactly as before for both properties, and that the upper-bound behaviour is unchanged.